Redo does nothing for a combo box selection change. After I pick a new item, undo restores the old selection, but redo leaves the combo on the old item. Redo should put the newly chosen selection back, like the other undoable edits do.

ComboValidateCommand is built after the user has already changed the combo. Its constructor records the combo's PreviousSelectedItem and PreviousSelectedValue. If the previous item is the same reference as the current SelectedItem, it sets AllowUndo to false. Execute is empty. That is harmless on the first run, because the edit already happened. When the undo history calls Execute again for a redo, though, nothing changes. The cause is that the command never stores the new selection, so it has nothing to restore.

I'll capture combo.SelectedItem in the constructor, next to the previous values. Execute will then assign that item back to validatedCombo.SelectedItem. Running it the first time just sets the item the combo already holds. I'd rather not read the combo's current state inside Execute, since after an undo that state is the old selection.

Setting SelectedItem may fire the combo's validation or change events. Those could create a new command during redo, so that path still needs a look. A test should select B over A, undo, redo, and expect B selected.